The user login log web service deserializes its request payload into a private nested class called cls_TMS_Log. The same name is used by the SLA report service. That name suggests a TMS log, which makes this file confusing to read and easy to mix up with other services. The payload class should be named for the user login log it serves, and the service's behaviour should stay exactly the same.

WS_UserLogin_Log has a private nested class, cls_TMS_Log, holding UserId, ReportType, ExportToExcel and the other form fields. Two web methods deserialize formData into it with JsonConvert. One is the method behind the UserLoginLog.aspx form_open rights check, and the other branches on ExportToExcel and ReportType. The name looks carried over from elsewhere. The SLA report service declares its own private cls_TMS_Log too, and that one is being renamed to cls_SLAReport at the same time. Because both classes are private and nested, nothing actually clashes; the problem is only readability. I'll rename this one to cls_UserLogin_Log and update both deserialization sites to match.

I'm not merging the two payload classes into one shared type, because their fields probably differ. The SLA class has queue_id, fromdate and todate, for example, and keeping each class private to its service keeps that separation. Newtonsoft maps JSON properties, not the class name, so the wire format is unchanged. No client has to change. Since the class is private, nothing outside this file can reference it. After the rename I should grep for any remaining cls_TMS_Log in this file and build. A test should post the same formData as before and check that UserId, ReportType and ExportToExcel still bind and that the same query results come back.